The present box sometimes hides the last presents. With 9 presents and 4 slots per page it offers only two pages, so the ninth present can never be reached. The page count must cover every present at any list size.

After refreshing the list, the dialog computes m_MaxPageNum as the floor of presentList.Count divided by m_ButtonList.Length plus one. The comment treats that "plus one" as intended, but it is not a page formula. With 4 slots, 9 presents gives floor(9/5) = 1, so only pages 0 and 1 exist while three are needed. Some counts happen to come out right, which is probably why it went unnoticed. The correct last page index is (count − 1) divided by the slot count, using integer division, so 9 presents with 4 slots give 2.

Integer division also drops the float casts and Mathf.FloorToInt. With an empty list, −1 / 4 truncates toward zero in C#, so m_MaxPageNum stays 0. That matches the single page that shows m_EmptyText. The new form divides by m_ButtonList.Length directly, so the slot array must never be empty. I still need to check whether m_NowPageNum gets clamped when the list shrinks below the current page. A test with 4 slots should pin counts 0, 1, 4, 5, 8 and 9 to max pages 0, 0, 0, 1, 1 and 2.